On the home screen, a team that has no championship block still shows an empty championship table card, regular or play-off, depending on the table type. Neither card should appear when there is no championship data. When the data arrives later, the right card should appear.

Today the view picks which card to show with a switch on `ViewModel.ChampionshipTableType` in `ChangeTablesVisibility`. It re-runs that only when `ChampionshipTableType` changes. The type alone decides, so a team whose `TableItem` and `PlayOffItem` are both null still gets a visible card with nothing in it. Also, if either item is loaded after the type is set, nothing re-evaluates visibility.

I'll keep the existing switch rather than add a separate hide path in front of it. When both items are null, I turn the switch value into a null `TableType?`. That null matches neither the Regular nor the PlayOff case, so I still need to check that the fall-through branch hides both cards. The property-changed handler must also react to `TableItem` and `PlayOffItem`, not only to `ChampionshipTableType`. A test should check three things: neither card shows when both items are null, the matching card appears once an item is set, and a type change still switches between the cards.